The SNTP time query always goes to a public NTP pool host baked into the class, so sites that block outbound NTP or run their own time server cannot point it elsewhere without a rebuild. The server should come from the application's configuration instead.

Today the time query in WWWClass uses a hard-wired server name held in a const next to SNTP_PORT. Every install therefore contacts the same public pool, and nothing in configuration can change that. I want the name read from the application settings under the key NtpServer. That matches how the remote NS server address is being moved to AppSettings["NSServer"] elsewhere, so deployments use one place for host settings. A config value cannot be a const, so sntServer becomes a plain local string. Port 123 stays fixed, since SNTP does not vary it. I also update the class summary so it no longer claims a fixed host.

The key edge case is a missing key. AppSettings then returns null, and the connect step probably fails inside the existing try block rather than quietly falling back to a public host. I need to check how that catch path reports the failure. Every config file that ships with the app needs an NtpServer entry. A test should confirm that the configured value, not a built-in default, is the server the query targets.